The test HTTP server's Dispose only stops the listener and leaves accepted keep-alive connections open. On Mono, each idle TLS connection keeps a thread-pool thread parked in its pending read. After enough test servers are created and disposed, later TLS handshakes starve and tests hang or fail. Disposing the server should close every connection it accepted.

Right now the accept loop takes each TcpClient and hands it to a background thread running Serve. Dispose does nothing more than call m_listener.Stop(). That stops new accepts, but any client a test left in keep-alive stays connected. On Mono, a TLS stream waiting to read from such a connection holds a thread-pool thread. Those threads pile up from one test to the next, and eventually handshakes in later tests can't get a thread to run on. So Dispose also has to shut down the existing connections, not only the listener.

The simplest fix is for the server to remember every client it accepts and close them all in Dispose. I'll keep them in a List<TcpClient> and lock it both when adding on the accept thread and when iterating in Dispose. Otherwise an accept that lands during disposal could change the list while I loop over it. Closing a client fails the pending read in Serve, and Serve already swallows exceptions, so its thread just exits. Closed clients stay in the list, but the server is short-lived, so that's acceptable. I'll also add a comment on Dispose explaining why it closes the connections.